If text is typed before an existing field token in the formula box and then a new field is inserted where the caret now sits inside that token, the insert goes through and corrupts it. Inserting inside an existing token should be refused (beep, nothing inserted), even after earlier edits have moved the tokens.

Both InsertField overloads call IntersectsField first and only afterwards call UpdateFieldsPosition. So the intersection check runs against whatever field positions were last stored. If the user typed characters before a field since then, the field has shifted in the text but its recorded range has not. The check then compares the selection against a stale range, misses the overlap, and the new token is spliced into the middle of the old one. Refreshing the positions just before the check, in both overloads, fixes the order. Adding more stale-position handling inside IntersectsField itself seems worse, since UpdateFieldsPosition already exists for this purpose.

The test should insert field "a", type "1" at position 0 so the token moves to start at 1, put the caret at 5 (inside "<<a>>"), and try to insert "b". It should assert that the text stays "1<<a>>" and that exactly one field remains.